The test helper that waits for a UI condition sometimes fails even though the condition became true. It checks the condition a second time for the final assertion, and a list that rebuilds in between can swap out the found view. A condition that was met once should count as met.

Right now Until polls done() every 50 ms, for at most seconds * 20 tries, and stops once it returns true. Then it calls done() once more inside Assert.True. That last call is a separate check. If the condition depends on a particular view, for example one found through TextViews or Showing, a list that rebuilds right after the loop ends can replace that view. The second check then returns false and the test fails with "in front: …", even though the wait succeeded. This makes the tests flaky.

My fix is to keep the result of the most recent done() call in a local and assert on that. I also take the first reading before any delay, so a condition that already holds costs no wait. The time bound and the failure message stay as they are. I want a doc comment that says the condition only has to hold once, so callers don't expect it to still hold afterwards. A good check for this is a done() that returns true once and false after that. Until should pass for it.